The project does not name database field types consistently. Some modules write TiposCampos.Caracter, Numerico or BinArray. Others write Numero, Moeda or Data_Hora, or tpInteiro, tpTexto or tpDateTime, or String or Boolean. All of them feed the same Insere_Campo and Insere_Where calls. In this shared module, the photo storage routine and the log writer should use the project's single agreed set of type names, so every caller describes text, integer and image fields the same way. This keeps the code readable and consistent across modules.

This shared module has two routines that build queries through IDBConnection. The photo routine deletes, updates or inserts a row in arquivo_fotos, keyed by the file name in "chave". It passes the key as TiposCampos.Caracter and the image bytes from the MemoryStream as TiposCampos.BinArray. The log routine inserts into "logs": usuario_id and acao_id as TiposCampos.Numerico, and obs as TiposCampos.Caracter. Other classes describe the same kinds of column with different names, some prefixed with "tp", some English-like. The enum is being settled on one vocabulary, and this module has to follow it.

The mapping I use here is Caracter to Texto, Numerico to Inteiro and BinArray to Imagem. Both log ids are integer ids, so Inteiro fits. The file key and the log note are plain strings, so Texto fits. The photo bytes are a binary image blob, so Imagem is the natural member. I am not keeping the old names as aliases, because a second set of names for the same types would bring back the inconsistency I am trying to remove. One thing still needs a look: whatever turns these enum values into parameters or literals must treat Texto, Inteiro and Imagem the way the old members were treated. That matters most for the binary column, and for the string key with its quote escaping.

The TemRegistros check builds its SQL by hand with Replace("'", "''") and is not touched. Any other module still using the old member names has to be moved over too. A test should save a photo, overwrite it, then delete it by passing Nothing, and write a log entry. It should confirm the stored bytes, the key match and the integer ids come out as before.